The lobby tests in Tests.Lobby carry numeric prefixes in their method names, like L2_, L3_, L6_L7_ and L12_. These point back to an outside numbering scheme, so the names are noisy and go stale whenever that numbering shifts. Test names should describe only the behaviour they check, such as creating a room, joining with a password, or kicking a member. That makes test output easier to read. The tests' behaviour must not change.

Each [Fact] method in this lobby test class starts with a label before the descriptive part of its name: L2_FetchRoomListFiltersAndFindRoomPicksTheMatch, L4_JoinRoomWithItsPassword, L8_CreatorKicksAMember, and so on. One test, L6_L7_MembersSeeJoinAndLeave, carries two labels. The labels appear to reference an external list of lobby cases. Nothing in the bodies depends on them, and the numbering has gaps (no L1, L9–L11 in the names I'm touching), so it already reads as partial. I'll strip the prefix and keep the descriptive remainder as the method name. The descriptive parts already say what each test asserts, so no rewording is needed. I could instead keep the labels in a trait or a comment, but that keeps the coupling alive. The goal is names that stand on their own.

This is a rename only. Bodies, Client helpers, and the Connection/BlockingCollection setup in the raw connection test stay the same. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. I still need to check whether anything filters tests by these names, such as CI filter expressions or docs, and whether other test files use the same prefix style and should get the same cleanup. Those files probably change alongside this one. No new test is needed. Running the suite should show the same count passing under the new names.